When choosing a manual attack target, tapping a candidate card in battle does not select it. A tap on a panel can also break, because it is treated as a slot. Tapping a valid candidate should pick it as the target. Tapping anything else should still show the card tooltip.

Today the BattleController tap handler looks up the entity by combat UID and then hard-casts it to CombatFieldSlot. That cast fails whenever the UID resolves to a CombatPanel. It also always opens the tooltip, so nothing lets a tap pick a target. In CombatFieldSlot, targetability is only implicit: the reticle is shown and a `callback` is stored. Outside code can't ask whether a slot is awaiting a pick. So I expose `IsTargetable` as `callback != null`, which lets the controller send the tap to `OnTapped` instead of the tooltip. Panels get their own `OnTappedAsTarget` path, checked with an `as` test before the slot cast.

I am also making the tracker a public property instead of an explicit `IFieldEntity.Tracker` implementation. Other code can then reach `Tracker` on a concrete slot without casting to the interface, probably for the new SkillInstanceTracker work. Tests should pin three things: a targetable slot tap invokes the callback, a non-targetable tap still shows the tooltip, and `RemoveTargetable` makes `IsTargetable` false, which still needs a check that it clears `callback`.